The test for the daily-task flow checks that the main task's reward panel opens once both subtasks are claimed. It does not check what that panel says the reward is. A regression could show an empty or wrong reward list and the test would still pass. The test should also confirm that the rewards screen lists the reward's contents, 5 gems and 150 XP, before the player clicks through.

Right now the test takes the last screen printed before the first click on Panel_DailyTaskRewards(Clone) and stores it in main. It asserts that the game state is State_DailyTaskRewards, that the cell shows "Claimed!" in TxtRefreshTime, and that no Active/BtnClaim is left. The values themselves are only checked later, on the screens that follow the click, which are split on "=== screen: scene 'Main'". Nothing checks that the rewards panel displays the amounts while it is open, so a broken reward list in that panel would go unnoticed.

I'll add two assertions on main. Each expects a text element at Body/Rewards/Content/CellPrefab(Clone)/TxtValue, one reading "5" and one reading "150". Both cells share the same (Clone) path, so the assertions cannot tell the cells apart by position. Checking that each value appears somewhere in the list still pins down that both amounts are shown. I'll extend the comment to name the gems and XP. The existing assertions and the later checks on the post-click screens stay as they are, and no production code changes.